The 优选范围 (optimisation ranges) dialog sits in the global parameters window. That window has no idea which foundation type is open, so users cannot reliably edit the ranges for the type they are working on. The dialog should open from the main window, for the open file's type.

Today frmCanshu has a button20, labelled 优选范围, whose handler opens OptimizationRangeForm. That form works on whatever BL.TYPENAME and BL.jctypedat happen to hold. From the parameter window those are not tied to any open file, which is why the existing test has to set them by hand ("台阶式基础", "101"). I'll move the entry point to the main form. A button_yxfw on tabPage_ttjc_load will open the same dialog, so the type comes from the opened file. I'll drop button20 and its handler from frmCanshu rather than keep both, so the dialog has only one place to open from.

The Canshu test then loops over buttons 1 to 19 and expects 19 dialogs and counts, without OptimizationRangeForm. The old standalone range test goes away. Its replacement should drive the real path. It opens a 全掏挖基础 file through the menu, sets comboBox_zkmin to 850 and confirms. It then checks that the first line of OptiTw.txt reads "850  1000". Finally it reopens the dialog, selects radioButton_sc, and expects the last value 850 to come back.